Four report-attribute lookup methods in the report utilities each declare the local DataSet `attrDataSet` as null on one line and then assign it from `DBAccess.GetDataSet` on the very next line. The throwaway null initialisation adds noise and draws a "value assigned is never used" warning from static analysis. I'd like these four spots to declare and initialise the dataset in a single statement. Behaviour must not change at all: the same queries, the same table name, the same parameters, and the same empty-result fallbacks afterwards. This is purely a readability and warning cleanup.

In each of the four methods, the code builds a `DBParameter` array that includes `USER_GUID` from `iUser.UserGuid`. It then writes `DataSet attrDataSet = null;` and immediately assigns `attrDataSet` from `DBAccess.GetDataSet`. The four methods use the queries `GET_REPORT_ATTR_NORMAL`, `GET_REPORT_ALL_ATTRIBUTES_PARTICULAR`, `GET_REPORT_ALL_ATTRIBUTES_SPECIAL` and `GET_REPORT_ATTR_SPECIAL`, all with the table name "REPORT_ATTRIBUTES". Nothing reads the null between the two statements, so the initial value is a dead store. That dead store is what analysers flag and what readers have to skip past.

The fix is to merge each pair into one declaration-with-initialiser, keeping the explicit `DataSet` type. I could switch to `var`, but the rest of the file appears to use explicit types, and naming the type keeps the return type of `GetDataSet` obvious at the call site. I also considered pulling the repeated "query, then check whether REPORT_ATTRIBUTES is missing or empty" pattern into a helper. That is a larger refactor, though, and the fallbacks after each check differ: the first method, for instance, rebuilds `values` with a different parameter set. So I'm limiting this to the four declarations.

Edge cases are minimal. The next statement dereferences `attrDataSet.Tables[...]` unconditionally, so `attrDataSet` was never relied on being null. If `GetDataSet` returned null, the code would throw in the same place before and after this change. Definite-assignment rules are unaffected, because the variable gets its value at declaration. I need to check that no method reassigns `attrDataSet` later in a way that depends on the declaration staying separate. Any later plain assignment to the same local still compiles. I also need to check that no second declaration named `attrDataSet` exists in any of these scopes. None should, since I'm only removing a line.

No other file needs to change: the method signatures, the queries and the `DBAccess` usage all stay the same. This is a compile-level cleanup, and the emitted IL is effectively equivalent apart from the redundant null store.

For testing, there is no new behaviour to pin down. The existing coverage for these attribute lookups should keep passing: when the primary query returns rows, those rows are used, and when the table is missing or empty, each method falls through to its fallback branch. If there is no such coverage, a small test per method that stubs `DBAccess` to return an empty REPORT_ATTRIBUTES table and checks that the fallback path runs would guard the unchanged control flow. A clean build with the dead-store warning gone confirms the intent.